The test that checks an update prompt holds the start until dismissed copies the bundled data folder into a temp directory with its own hand-written file loop. GameRun already does the same copy its own way. I want one shared copy routine used in both places, so the two copies cannot drift apart.

AnUpdatePromptHoldsTheStartUntilDismissed builds its server data directory by walking every file under the data folder next to the test assembly. For each file it computes the relative path, creates the parent directory and calls File.Copy. GameRun has a loop with the same shape that copies the played directory into game.DataDir. The two loops are duplicates, so any fix to one, such as how directories are created or how existing files are handled, would have to be made twice. I am pulling the loop into a public static CopyTree(from, to) on GameRun. The game setup and the test both call it. A static helper on GameRun is enough because the copy needs no instance state, and it lives in the class that already owns the copy.

The behaviour should stay the same. CopyTree copies files only, so empty directories are still not recreated. File.Copy still does not overwrite, so a destination that already has a file will still throw. The temp directory is freshly created, so that case does not arise here. Afterwards the test edits remote.json in the copy to turn checkUpdate on, which only works if the file arrives at the root of the copy. That makes the existing test itself the check that the relative layout is preserved.